When the management server starts a new session, it still holds the group memberships of the user from the previous session. A new session must begin with no cached groups, so one user's group-based access never carries over to whoever connects next.

Today, registering a session on ManagementServer through IHostableServerBase.RegisterSession sets _runningInSession, stores the new session cookie and clears _sessionUser. It never touches _sessionUserContainers, which holds the user's groups, such as a domain group like Domain\Designers. After the server moves from one session to the next, the old user's containers are still in place. Any later code that checks group membership could answer from the previous user's groups. The user is reset but the user's groups are not, and that mismatch is the cause.

The fix is to clear _sessionUserContainers in the same place _sessionUser is cleared. That keeps the reset in one spot, and the containers will probably be loaded again lazily for the new user, as the user probably is. I need to check that no code treats a null _sessionUserContainers as "no groups" in a way that skips loading them. The test should register a "first" session, put a group into _sessionUserContainers, register a "second" session, and assert the field is null.